Today the enemy-tutorial tests check only enemy kinds. The field elements that have their own first-meeting tutorial (stone/petrification, move blockers and mist) get no coverage. A level layout could stop placing the element where its tutorial points, or a tutorial could fail to show a step or to record itself as passed, and nothing would catch it. I want the same guarantee for these three elements on the first level each appears in. The cells the tutorial highlights should hold the element, every message step should show and be dismissable, and the tutorial should end up saved.

The test class covers each enemy kind on the first map level it appears in. It marks earlier unit tutorials as passed, starts the level, checks the layout and steps through the messages. Stone, move blockers and mist are driven by their own gameplay-element tutorials, not unit tutorials, so they fall outside it. I'll extend the class with a theory over the three first levels: 20 for petrification, 9 for move blockers, 10 for mist. Each row carries the PlayerPrefs key the tutorial saves under, the message key prefix, and its step count. The comment at the top of the class should also name these elements.

The setup needs care. Any unit tutorial whose first meeting comes before the level under test must be marked passed, so an earlier enemy tutorial doesn't take over. I reuse FirstMeetings with meeting.level < level, which also clears the flag for later ones. The move-blocker gameplay tutorial is separate state, so I set it passed only when level > 9. That keeps it live on level 9 and out of the way on 10 and 20. Then I place the player on the level, open the map and start the level the normal way, not through the path that skips tutorials.

The layout check differs per element, so one boolean branches on the level. For level 20, cells (7,0), (7,1) and (7,2) should carry petrification. For level 9, (0,1) should hold a move blocker. For level 10, at least one of rows 0 to 2 in column 4 should have the MIST effect. I'm taking these cells to be the ones each tutorial highlights; that mapping probably needs a look against the tutorial definitions.

For the steps, mist uses a different key ("tutorial_mist_message") than the element prefix pattern, so the key is a parameter. Each step waits up to 10 for the message, taps areaSelectionButton on TutorialMain, and steps 90 frames. At the end, the saved int under the tutorial's name must equal 1.